The parametric category view model for custom lathe thread shapes has no way to be built from the host's native category model. As a result, its preset list, its filtered view of that list and its preset commands never get set up or torn down. It also cannot report which preset is selected. I want the view model to be constructible from the native model, with its presets filtered by the search text and the selected preset's position exposed for binding. The thread shape editor needs this to work.

Today the category view model has PostConstruct, a dispose path that depends on registered property destroyers, a m_FilteringViewSource field, and a DoFilterShapePreset filter. Nothing ties these together, because there is no constructor that takes an IToolpathLatheThreadCustomShapeParametricCategory pointer. So m_ShapePresets is never filled from pNativeModel->ShapePresets and the filtered view never exists. The sibling view models are getting matching constructors: the chain, the square and the editable shape-style value. The chain and the square each create their members, register a destroyer per property, then call their post-construct hook. I'll use that same shape here.

The constructor passes the pointer to the base, then fills m_ShapePresets with InitializeCollection. It wraps the collection in a new CollectionViewSource, exposes its View as FilteredShapePresets, and sets the filter to DoFilterShapePreset. I'm not adding handlers for the move up, move down, move to top, move to bottom and delete commands, because the thread manager answers them. I still register their destroyers, plus the one for ShapePresets, so disposal clears every property. PostConstruct runs last, as in the siblings.

I'm also adding SelectedPresetIndex with a private setter. It raises PropertyChanged only when the value actually changes. I still need to check whether the rest of this file, for example the code around m_FilteredSelectedPreset, assigns the index, and whether the filter's index or the full list's index is meant. A test should pin down four things. The presets appear after construction. Changing FilterText narrows FilteredShapePresets. Assigning the same index raises no notification. Dispose runs each registered destroyer once.